The test methods for the Menu and Stage scenes are named with a job number in front, such as J1_MenuOpensWithSavedProgress or J24_GameOverSettlesGoldHighScoreSavesAndBackToMenu. The header comment of the Menu tests also lists the numbers it covers. Those numbers point to a job list that the tests do not need, and they drift: a reader cannot tell what J27 means without that list, and inserting or dropping a job forces renumbering. The test names should read only as the behaviour they check, and the Menu tests' header comment should stop citing job ranges.

Today every fact in MenuTests carries a prefix from J1 to J17, plus J27, ahead of a descriptive name. The class comment says it covers "jobs (J1-J17, J27)". StageTests does the same with J18 through J26. The descriptive part of each name already says what the test checks, for example BrowseStages, SoundOption or PauseStopsTimeAndResumeGoesOn. So the prefix adds no meaning inside the test. It only cross-references an outside numbering.

That cross-reference is the problem. The numbering already has a gap: Menu jumps from J17 to J27. Any future reordering or insertion would mean renaming tests or leaving more gaps. Test runner output would also sort by those numbers as strings, which is misleading: J10 sorts before J2. Plain behaviour names are stable and read well in a failure report.

I will strip the prefix from every fact in both classes and keep the rest of each name exactly as it is. The comment in MenuTests loses its parenthetical list and keeps the rest: "The Menu scene's jobs driven as a player would, and the rules they rest on." I considered renumbering to close the gap, or moving the numbers into a trait or attribute. Either would keep the outside list alive as something to maintain, and the goal is to drop that dependency, so I am removing the numbers outright. Test bodies stay untouched. This is purely a naming change, so behaviour and assertions do not move.

The edge cases are name collisions. Within MenuTests, the stripped names must not clash with members the class already has or inherits from GameTest. Names like Screen, Run, Sees, Said and SignOut are helpers, and none of the new names match them. Some of the new names are common words, though: Upgrade, Language, Coupons and ResetData. I should still check that GameTest or its base does not declare a member called Upgrade, Language or ResetData. A clash would either fail to compile or hide the base member. Language also matches the sense of the LanguageString pref, but it is a method name in a test class, so there is no real conflict. In StageTests the names are long and specific, so collisions are unlikely.

Beyond the two test classes, I should search the project for any reference to the J-numbers. That includes test filters in scripts, docs or comments that mention "J24", and any runner configuration selecting tests by name. Any such reference needs the new name or should drop the number. I have not confirmed where such references exist, so this search still needs doing.

No new test is needed, because nothing observable changes. What I will confirm is that the suite still builds and that discovery finds the same count of facts: eighteen in MenuTests and nine in StageTests. Each should pass as before under its new name. That shows nothing was lost or accidentally merged in the rename.